In a settings file, a prefab's entry can use a "path:Type" key to set, and create if missing, a component on a child object at that path. A scene object's entry has no such option: every key is treated as a field path on the object's own component, so a part below a scene object cannot be configured at all. Scene object entries should accept "path:Type" keys with the same meaning and the same filling of deep placeholders as prefab entries. Scenes can then be set up as fully as prefabs. The class documentation should say which key forms apply to which entries.

Today the prefab branch handles a key containing a colon inline. It resolves the type after the colon with FindType and walks or creates the object at the path before the colon with Part. It gets or adds the component there and calls EngineHost.FillPlaceholder on that part, because deep placeholders were left with empty references. Then ApplyFields runs against that component. The scene-object loop does something different. It skips "//" comment keys and hands every other key to SetPath on the target with the owner. A "path:Type" key there would be read as a field path, which is wrong.

I don't want to copy that inline block into the scene loop, because the two copies would drift. Instead I'll move it into a small helper that takes the top object and the full key and returns the component. The prefab branch then sets target from it, and the scene loop calls it with owner. The scene loop checks for a colon after the "//" check and before SetPath, then applies fields with the part's own gameObject as the owner, the same way the prefab branch passes target.gameObject. One edge case stays as it is today. If FindType fails, the helper returns null, and the caller then reads part.gameObject or target.gameObject on a null. That already happens in the prefab branch, so I keep the behaviour the same rather than change it quietly here. Field names in scene entries probably never contain a colon, but that's worth a quick check so the new test doesn't misroute an existing key.

The summary comment also needs an edit. "path:Type" now applies to both prefab and scene-object entries, while "_inactive" stays prefab-only. Tests should check that a scene object's "child:Type" key creates the missing child and component and sets its fields. They should also check that an existing component is reused rather than added twice, and that plain field keys and "//" keys in scene entries behave as before.